When the server refuses the session token (the session has ended), the app still treats the user as signed in, and every request fails with a bare error. The user should be signed out with the server's reason, and the app should remember who was signed in.

Right now ShowMainWindow wires the option dialog hook and the crash reporter, then opens the MainWindow. Nothing reacts when the server answers a token-bearing request with Unauthorized. WebClient just throws a WebClientException, so the sign-in state stays stale. The web client lives in a lower layer and should not know about the view model. So I have it raise a static SessionRefused event, and the app subscribes here, where it has the PortalVM. The event can fire on a request thread, so I marshal it through Dispatcher.BeginInvoke. Inside, I call SignInVM.EndWithSessionError only if IsSignedIn. That way a burst of refused requests ends the session once.

ShowMainWindow may run more than once. Because the event is static, I keep the handler in a field and unsubscribe the old one before adding the new one, so handlers don't pile up. GetLoggedInUserId has to keep returning the user ID after this sign-out, because the window asking for a new sign-in needs it. The test should check three things. A refused token raises the event with the server's message. Ending the session with that message signs the user out and reports it. The user ID is still returned afterwards.